When a VXPage saves and later restores the Enabled state of its controls, sibling controls that share the same Name collide on one key. The last one saved overwrites the others, so after a restore they all come back with the same state. Each control should get its own saved state back, even when its Name is shared or empty.

SaveRecursive builds each key by appending "/" and ctrl.Name to the parent's path and stores ctrl.Enabled under it. RestoreRecursive rebuilds the same path and applies the stored value if one exists. Rows added in code often share a Name or have none, for example the rows of the list panels that are cleared and rebuilt. Those siblings produce identical keys, and one value wins for all of them. I make the key unique among siblings by putting the child's position, ctrl.Controls.IndexOf(child), into the path ahead of its Name, on both the save and the restore side. Keying on Name alone cannot work because the Name is not unique. Keying on position alone would match a different control if the children were reordered. Using both means a restore only applies when the place and the Name agree.

The edge cases are controls added or reordered after the snapshot. If position and Name no longer match, there is no key, and the control keeps its current state, which the restore comment should now say. The save comment's example of a key has to change as well.

A test should put two same-named sibling buttons with different Enabled values under a panel, save, flip both, restore, and check that each gets its own value back.